The rider's trail snaps to the wave mesh's grid. Sampling truncates the fractional column and line positions to whole vertices, so the trail steps and jitters as it moves. It should follow the wave surface smoothly between grid points. Positions off the mesh should still end the trail.

Today the trail code casts columnIndex and __ptsLines[i] to int before it asks the wave mesh for a position through GetVerticePosition. Every sample lands on the nearest lower grid vertex, so the trail moves in discrete jumps across cells. The caller already has fractional positions, and it clamps lines to 28.0f, so what's missing is an interpolating lookup on YRWaveMeshCtrl. I'll add getVertice(float, float). It floors both coordinates to find the cell, lerps along the line axis within each of the two neighbouring columns, then lerps between those columns. The index layout is the same column*__nbLines+line used by the existing accessors.

Edge case: the cell needs c+1 and l+1 to exist, so the function returns Vector3.zero when either floored index is negative or its successor reaches __nbColumns or __nbLines. The trail already breaks on Vector3.zero, so that sentinel keeps its loop behaviour. Note that a point exactly on the last column or line now counts as off the mesh. Tests should check that integer inputs match the raw vertices, that midpoints average their neighbours, and that the bounds return zero.